The historian web service now reports its results under a different set of result codes, and the trend client still checks for the old ones. The old code names no longer line up with what the service sends, so trend error reporting and status checks break. The client should recognise the service's current codes and keep showing users the same error messages for each failure, such as a connection failure, service not ready, invalid parameters, no running application or a timeout.

Right now the error-detail switch turns HistorianServiceResultCode values into user-facing text. It uses the old member names: RepairNetworkFailure, RepairNetworkFailureWithException, HistoryReaderNotReady, RNANameMisMatch, RNAPathIsNull, NoneFTObraTra, ConnectHistoryReaderFailure, RNAPathIsNotValid and Timeout. The service's result enumeration now names these conditions differently. I match each old case to its counterpart by meaning: a missing connection becomes ConnectionNotExist and the exception case becomes Execption. That spelling is odd, but it is the member name I have to match. Service not ready maps to WindowsServiceNotAvailable. Republished application maps to InvalidDisplayID. Null path maps to InvalidParametersList, since the message already says "Invalid parameters list." The rest map to NoRunningViewApplication, RetrieveReaderInstanceFailed, AreaPathNotValid and DataRetrievalInternalTimeoutExceeded.

I keep every message string as it is, including "RNA path is not valid.", so users see no change. The switch has no default case, so any code outside these nine still leaves detailmessage empty, as it does today. I don't add new cases for codes the service may have added. That decision probably deserves a separate look.

The same rename reaches other parts of the trend client. The old Ok and ScanCompleted checks both become Success. The busy-buffer retry path keys on RequestedDataNotReady. One completion handler checks the admin service's ConfigServiceStatusCode.Success through AdmResult instead of the historian code. The remaining files that use the enum still need to be checked. A test should confirm that each of the nine new codes produces its exact message, and that an unlisted code produces an empty string.